In TipCoinEntity's flight update, the local variables behind the coin's height arc and scale are called `num` and `num2`. That hides what they mean. The aim is to give them clear names so the arc and scale math can be read at a glance, with the behaviour left exactly as it is.

The update reads flyTweenable.amount as t and interpolates x and y between the start and target points. It then works out a vertical offset, `num2 = num * -4 * t * (-1 + t)`, with `num` set to 30. This is an arc that is 0 at both ends and 30 at t = 0.5. The offset goes into coinSprite.y and also drives scaleRatio through `0.9 + 0.2 * (num2 / num)`, which runs from 0.9 on the ground to 1.1 at the peak. The comments explain all of this, but the names do not, so a reader has to trace the formulas to see that `num` is the peak height and `num2` is the current height.

I am renaming them maxHeight and height. That is a local-only change, so nothing outside this method is affected. I am keeping the arithmetic and the existing comments exactly as they are, rather than pulling maxHeight out into a field or constant, so the outputs stay identical. A test of the values at t = 0, 0.25 and 0.5 (height 0, 22.5, 30; scale 0.9, 1.05, 1.1) would confirm nothing changed.